The shared test helper that hands tests a started main window trusts whatever state the previous test left behind. When an earlier test changes the working folder, moves the program's path variables or ends the engine, later tests fail. Every test should begin from the install folder with a live engine.

Today the helper in MainWindowTests starts the engine once if needed, waits for "Enter command: chdir", syncs and returns the form. It never restores anything between tests. The new utility and display job tests change directories (btnCreate_Click_1 calls ChDir, for example), point the program at temp folders, and may end the engine. The next test then runs in the wrong folder, with stale bwdpath/fwdpath values or a dead gSEProcess.

Before Sync I reset Environment.CurrentDirectory to the base directory. I set the module's bwdpath and fwdpath through reflection, with a trailing backslash and a trailing slash, because the program builds paths by concatenating onto those fields. If the engine process has exited, I restart it through tsbReset_Click, the way the user would, rather than re-running the start-up branch. A test should run a folder-changing job and then check that the next Started() sees the install folder and a live engine.